After disconnecting from the scanner, the "Manage Feature Key" menu item stays visible, even though the other scanner-only menus are hidden. The item should disappear with them on disconnect so it is never offered without a connected scanner. The tests should also open the item through a real click rather than by calling its handler directly.

The disconnect path in MasterMDI hides changeInterfaceToolStripMenuItem, commandConsoleToolStripMenuItem and updateScannerToolStripMenuItem. It never touches manageFeatureKeyToolStripMenuItem, so that item is left behind. The fix is to set its Visible to false in the same block. Toggling Enabled instead would not fit, because the neighbouring scanner menus are hidden, not greyed out. The test helper Open() currently calls manageFeatureKeyToolStripMenuItem_Click through reflection. Its comment says the item stays disabled for a user without secure status, and PerformClick does nothing on a disabled item. I want Open() to use Item.PerformClick() so the test exercises the real click path. That only works if the item is enabled in this scenario, which still needs a look in the code that sets it up.

The test should extend the existing flow. It first closes the feature key window through getFeatureKeyHandle. It then disconnects with connectToScannerToolStripMenuItem_Click, answering "No" to the prompt. It should assert that mdi.Scanner is null and that Item.Available is false. I use Available rather than Visible because Visible can read false whenever the parent menu is not shown, while Available reflects the item's own setting.